Several local variables in the HTTP activity and nearby code have misleading names. The outgoing request message is called `responseTask`, the header dictionary is called `pard`, and a response property is held in `httpRequestMessageProperty`. Readers misread what these hold. The names should say what the values are, and behaviour should stay exactly as it is.

In the execute path, the activity builds an `HttpRequestMessage` from the `Method` enum name and `AddressUri`. It stores that message in a variable named `responseTask`, sets its content, and copies each key from the `Headers` dictionary (held in `pard`) into the request headers. It then passes it to `SendAsync` with `ResponseContentRead` and wraps the result with `ToAPM`. Nothing here is a response or a task, so the name misleads anyone reading `SendAsync(responseTask, …)`. I'm renaming the variables to `request` and `headers`.

This is a rename only, so the logic stays the same. That includes the null checks on `Headers`, the `(string)key` casts, the comments about content headers throwing, and values joined with commas. The same cleanup applies elsewhere: the response property variable becomes `httpResponseMessageProperty`, and in the assembly resolver `AssemblyContainerName`, `urlFormat` and `temp` become camel-case, accurate names. `urlFormat` is never used as a format string. No new test is needed. Existing tests of the activity's request sending and header copying should still pass unchanged, and the build must compile.